In the two count-up helpers that animate a UI text's number, the local counter is called `process`. It actually holds the seconds gone by since the sequence started, which it then passes as the interpolation factor. The name reads like "progress", or like an OS process, and makes the timing logic harder to follow. Rename it so the code says what the value is. Behaviour must not change.

Both helpers do the same thing. The generic one uses `Lerp` on a templated value, and the int one uses `Mathf.Lerp` with a float copy, `fCurrent`. Each declares a float at zero, adds `Time.deltaTime` to it in the `OnUpdate` callback, and feeds it as the lerp factor: clamped through `Mathf.Clamp01` in the first helper, and passed straight to `Mathf.Lerp` in the second. So the value is elapsed time in seconds. `process` hides that. It also clashes with the usual meaning of a process and could be misread as a normalized 0–1 progress, which it is not, since it grows past 1 when `time` is longer than a second. I'm renaming it to `elapsed` in both methods. I'm not changing the arithmetic, because this task is about naming and not about how the easing works.

The rename is local to each lambda closure and the method that declares it. No field or public signature changes, so callers should be unaffected. I'll rename every use in each method: the declaration, the accumulation, and the lerp argument. That way nothing is left pointing at an undefined `process`. The code should compile exactly as before. No test pins down new behaviour. An existing count-up test, if there is one, should still pass unchanged.